When a document's template files are merged with its base document, each template is paired with the wrong base file whenever the base also holds non-template files. The Nth template should be paired with the base's Nth template file, so that the right tramitações get merged.

Right now the loop over `arquivos` takes each template's position from `arquivos.IndexOf(modelo)`. It then uses that position to index `_documentoBase.Arquivos` directly. That full list mixes template files with other files. As soon as a non-template file sits before a template one, the offsets stop matching, and `JuntarTramitacoes` gets an `arquivoBase` that is the wrong file. It can even throw if the full list is short. The comment even states the mistaken assumption that the full list lines up with the templates.

I'll filter the base's files on `Modelo` before indexing, using `Where(w => w.Modelo).ElementAt(indice)`, and fix the comment to match. That keeps the positional pairing, which is what the comment describes. It changes only which list the position counts in.

An edge case: if the base has fewer template files than the document, `ElementAt` still throws. That probably points to data that doesn't match and needs a look elsewhere.

A test should use a base whose first file is not a template. It should check that the first template pairs with the base's first template file.